The column-extension routine `ExtensionZhuSolid` in the foundation deduction calculators is hard to read and review. Its local variables have terse names like `ss`, `s1`, `s2`, `s3`, `b` and `g`, so the comments have to explain what each number means before anyone can follow the extension-distance rules or the assist-face fallback. I want the locals renamed so the method reads on its own: the segment solid, the edge length, the same-face check, the smaller face area, the extension distance and the assist-face offset. The geometric behaviour and the results must not change at all.

Today `ExtensionZhuSolid` takes the instance's total segment solid into `ss`. It walks faces with area greater than 1 and their edges. For each edge it measures the curve length into `s1` and checks `tmpFace == face` into `b`. It sets a default distance `s3` of 10% of the edge length. When both faces have positive area, it replaces that with 5% of the smaller area (`s2`) divided by the edge length. It floors the result at 200/304.8. It then calls `ExtensionFace`, and on failure it builds an assist face, whose origin distance `g` triggers a 5000-unit translation back along the normal when it exceeds 5000. The result is unioned with the working solid. `ss` is intersected with that result, and at the end `ss` is unioned with the solid.

Nothing here is broken. The need is readability. The single-letter names hide what the comments then have to spell out, and `s1`/`s2`/`s3` are easy to mix up in the division `s2 * 0.05 / s1`. I'll rename by meaning: `segmentSolid`, `edgeLength`, `onSameFace`, `smallerArea`, `extensionDistance`, `assistOffset`.

I'm deliberately leaving the rest alone. That covers `d`, `ca`, `tmpf`, `tmpFace`, the inline constants 0.1, 0.05, 200/304.8 and 5000, and the ternary for the smaller area. Pulling the constants into named fields or using `Math.Min` would be reasonable, but it widens the change beyond a pure rename. The comments already document those numbers.

Every use of each renamed variable must move together, especially `ss`. It is used in the intersection inside the loop and in the final union after the loops. Missing either would not compile, or would shadow silently if a name clashed. I'll check that none of the new names collide with existing members or parameters in the class. All the renamed variables are locals, so no other file should need edits. A test, if one is written, should pin the output solid for a representative instance before and after, covering both the `ExtensionFace` success path and the assist-face fallback. That confirms the behaviour is identical.